The controller tests include checks that depend on the machine they run on, or that fire events whose effects nothing verifies. The device-list test assumes that no Bluetooth device or gamepad is attached. The pose test sends a Nolo double-click menu event that no assertion follows. These should go, so the controller tests only cover behaviour they actually assert. This matches the wider cleanup of fragile or shared-state tests elsewhere in the suite.

The pose test checks X and Z after `UpdatePose` and then sends `NoloSession("OnExpandEvent", ExpandMsgType.DoubleClickMenu)`. After that it stops the manager and asserts the status is `Lost`. Nothing checks what the double-click does. Its handler probably reaches beyond the tracker into UI or shared state, so it only adds side effects. I will drop that one call and leave the stop and `Lost` assertion as they are.

`DeviceListsOfferNoloWhenNoDeviceIsAttached` calls `TrackerManager.BuildDescriptors` for the left hand and the head. Its comment admits it relies on no Bluetooth device or gamepad being attached. It also pins details of the list: a leading entry with type NONE and a null address, `NOLO_LEFT` as the last entry, exactly three NOLO head entries, and no MOUSE entry. On a machine with real hardware, or after any change to how the list is built, it would fail without meaning anything. I could try to fake device enumeration, but that is more machinery than this check is worth, so I will remove the test.

The `Descriptor` assertions just before it stay: the null instances and the "Nolo: x" `ToString` check. The other test files are being trimmed in the same spirit, and the form tests are being put in the "UI" collection. It still needs a look whether any remaining controller test touches shared state and should join that collection.